Several test files repeat the same e-mail login steps: wait for the login button, open the e-mail popup, type the test account "tester01" and its password, and press login. One account test file keeps its own private helper for this, and the tournament, table and lobby tests each copy the steps inline. If the login screen changes, every copy has to be found and fixed. There should be one shared way for any test to log in by e-mail, with a choice of password so the wrong-password case still works.

In this file, `LoginWithEmail(World, string password = "secret1")` calls `OpenLoginPopup(world)` and then types "tester01" into `InputAccountName`, types the password into `InputPassword`, and clicks `BtnLogin`. `OpenLoginPopup` ends by clicking `BtnLoginMail`, and I expect it waits for that button first. Other test files repeat the same sequence inline, each starting with `Shows("BtnLoginMail")`. One of them wraps it in its own `LogIn(World)` that also waits for `TxtName: tester01`. So there are at least four copies of one flow, and this file's copy is private.

The need is plain duplication. The obvious fix would be to make this file's helper internal and call it from the others. But every test already creates a `World`, and `World` already offers `Click`, `Type` and `Shows`. So the natural home is an instance method on `World`: `LogIn(string password = "secret1")`. It waits for `Login/BtnLoginMail`, clicks it, types the account name and password, clicks `BtnLogin`, and returns `this`. Returning the world lets the table and tournament setups write `new World().LogIn()` and lets the lobby helper chain `.Shows("TxtName: tester01")`. The method does not wait for the lobby itself. The outcome depends on whatever answer the test has registered with `Answer`. The wrong-password test expects an error popup, and the nickname test expects `PopupUpdateNickname`, so a fixed wait for the header would break them.

Edge cases: the wrong-password test calls `world.LogIn("wrong")` after registering `c = -2`, so the password parameter must stay. The settings-persistence test builds a second `World` on the same data path. It already checks `Login/BtnLoginMail` itself before logging in. Waiting for that button again inside `LogIn` should do no harm, since the button is already on screen when `Shows` looks for it. The other files used to wait for the bare `BtnLoginMail`. The shared method waits for the `Login/BtnLoginMail` path, which is stricter, so I need to check that the button really sits under `Login` when those tests start. `OpenLoginPopup` stays in this file, because other tests here probably still open the popup without logging in.

What else changes: every `LoginWithEmail(world)` call here becomes `world.LogIn()`. That includes the one inside `OpenSecurity` and the one on `again` in the restart test. The private helper goes away. The tournament `TourLobby`, the table `AtTable` and the lobby `LogIn(World)` helpers become one-line calls to the shared method, and each keeps its own next wait (`GameTournament`, `GameTexas`, `TxtName: tester01`).

No new behaviour is added, so the existing tests are the check. `LogsInWithEmail` should still show the name and balances. The wrong-password test should still show the error text with the login button still on screen and no header. The nickname, logout, password, security, profile, avatar and settings tests should pass as before, and so should the tournament and table suites.